In the map-job-components dialog, unmapping a component cleans up its view model at once, while the selected vessel still holds that component until Save. When the user unmaps components and then saves, or cancels and leaves, the vessel can be working with view models that are already torn down. Unmapped components should stay intact until the save actually applies, and only then be cleaned up.

The unmap handler loops over `mappedComponentsToRemove`. For each item it unsubscribes `OnSelectedComponentChanged` from `SelectionChanged`, calls `Cleanup()`, and removes the item from `MappedComponents`. The unsubscribe is correct, because a removed item should no longer trigger command refreshes. The `Cleanup()` call comes too early, though. `_selectedVessel` keeps its own reference to these components until Save runs `_selectedVessel.MapComponents(_mappedComponents.ToList())`. Until then the vessel holds objects that are already cleaned up, and if the user never saves, the vessel keeps them permanently.

I'll keep a readonly list of unmapped-but-not-yet-cleaned components and add each item to it where `Cleanup()` is called now. After `MapComponents` replaces the vessel's set in the save path, I run `Cleanup()` on each collected item and clear the list, just before `CloseAfterSave()`. `ExtractParameters` clears the list too, so a reused view model starts fresh. Re-adding a component after unmapping it probably needs a look: if the same instance comes back into `MappedComponents`, it would still sit in the list and be cleaned up on save. On cancel nothing is cleaned up, which is right because the vessel keeps those items. A test should check that after unmap, before Save, the components are not cleaned up and no longer raise refreshes, and that Save cleans up exactly the unmapped ones.